When a remote config value for quality settings cannot be parsed, for example `RAM_MEMORY_TO_MEDIUM_PERFORMANCE=lots`, the quality manager currently sets that threshold to 0. That silently changes how devices are classed. An unparsable value should leave the built-in default alone, just as an empty value already does.

The start-up test sets `MIN_FPS_TO_CHANGE_QUALITY` to an empty string and `RAM_MEMORY_TO_MEDIUM_PERFORMANCE` to "lots". Today `minFPSToChangeQuality` stays at its standard 35, but `RAM_MemoryToMediumPerformance` becomes 0. The parse failure probably falls through as a zero result that then gets assigned. A RAM threshold of 0 treats every device as above the medium cut-off. That is almost never what an operator meant by sending a bad value, so the fix is to ignore the remote value both when it is empty and when it fails to parse.

The parsing code in the quality manager still needs a look. I want to confirm each remote numeric key goes through the same helper so the empty case and the garbage case share one path. The test should then assert that 2200 survives for the RAM value. It should also confirm that 35 still holds for the FPS value and that `QualitySelected` still ends up as 4.